The map hit checks, warp handling, character search and player control code are full of casts that do nothing: `(int)` on short or sbyte values inside arithmetic, comparisons and array indices, `(sbyte)0` for a literal argument, and `(short)` on values that are already short. They make the bounds tests and warp-box conditions hard to read and review, and the same clutter shows up across other parts of `gameSystem`. Please remove these no-op casts so the logic reads plainly, with game behaviour exactly the same as today.

Right now the collision helpers `hit_chk2` and `hit_chk` take short coordinates, step them with `muki_pos_get`, and then wrap nearly every use in `(int)`. The bounds check becomes `(int)x >= (int)app.map_size_x`, the map lookup becomes `(int)app.map_data[(int)x][(int)y] & 255`, and the out-of-range sentinels 255 and 256 sit inside that noise. `worp_hit_chk` puts the same wrapping around every term of its box-containment test, and `worp_hit_para_set` indexes with `(int)app.worp_chr_idx` a dozen times. `chr_idx_search`, the loops over `eveChrCnt`, and the player-control code behave the same way.

These casts change nothing. In C#, short, sbyte and byte operands are promoted to int before any arithmetic or comparison, and array indices take any integral type that converts implicitly to int. So `(int)x * 60` and `x * 60` give the same int, and `x < 0 || x >= app.map_size_x` compares the same values. A literal `0` passed to an sbyte parameter needs no `(sbyte)`. Assigning `app.gchr_object_x[...]` or `app.gchr_muki[...]` into `scr_hensu` needs no `(short)`, as long as the source is short or narrower. The casts only hide which parts of a condition matter, and a reader has to stop at each one to see whether it truncates.

I am taking them out by hand, expression by expression, not with a blanket find-and-replace. Some casts do real work and must stay: every `(short)` that narrows an int result back into a short, like `app.hitX = (short)(x * app.map_cel_size)` or `(short)(app.gchr_x[...] - 60)`, and every `(sbyte)` that narrows an int to a direction; the `(int)` on calls like `this.hit_chk2(...)` or in `(int)(muki & 1)` I am simply not touching now. Pulling the narrowing ones out would either fail to compile or change how a value wraps. So a cast goes only when its operand is already int, or widens to int implicitly with the same value.

The edge case is the declared type of each field I strip. If any of `map_size_x`, `worp_chr_idx`, `eveChrCnt`, `makParCnt`, `selMnu`, `map_png_tbl` entries or `worp_bit_num` were uint or long and not short, sbyte or byte, a comparison could promote differently or a method call could bind to another overload. I still need to check those declarations in `GameLib`. The likely outcome is that they are all narrow signed or byte types, so promotion is lossless and the compiler rejects any assignment that would need a narrowing cast. The `scr_hensu` writes from `gchr_object_x` and `gchr_muki` only compile if those arrays are short or narrower, and the build will confirm that.

The same cleanup belongs in the other partial-class files: `throw_ofs` updates from `gchr_spd_y`, `ply_act_ach_cnt` indexing, the centre-of-cell math feeding `land_hit_chk`, and the item and equipment checks on `scr_flg` and `scr_hensu`. I'll apply the same rule there so the codebase stays consistent and no file keeps the old style.

There is no new behaviour to test, so the aim is to prove nothing changed. The project must build without new warnings or overload changes. `hit_chk2` should still return 255 exactly at x or y equal to `map_size_x`/`map_size_y` and at negative cells, and `hit_chk` should still return 256 at twice those sizes. `worp_hit_chk` should still report a hit only when the character's box lies wholly inside the warp box, or, in mode 1, when it is within the ±24 range of `worp_hani_chk`. `worp_chr_clr` should still ignore index 0 and indices of 180 or more. If a game-state replay exists, comparing saved positions and `scr_hensu` values before and after gives the strongest check.